In the SplashScreen coroutine `Splash()`, the two countdown timers have opaque names, `tim` and `dd`, so it is hard to tell which loop fades the image in and which fades it out. Give them names that say what they time. Behaviour must stay exactly the same.

`Splash()` has two phases. The first loop counts `tim` down from 0.9 while it is above 0.05, each frame lerping `img.color` toward opaque white at `Time.deltaTime * 2f`. Then it waits `waitTimer` seconds. The second loop counts `dd` down from 0.9 while it is above 0, zeroes `waitTimer`, and lerps toward a dim translucent black at `Time.deltaTime * 1f`. The names give no hint of these roles, so a reader has to trace each loop to learn which one is the fade-in. I'll rename them `fadeInTime` and `fadeOutTime`.

This is a pure rename. Both locals are scoped to the coroutine, so nothing else has to change. I'll leave the starting values, the asymmetric thresholds (0.05 against 0), the lerp rates and the `waitTimer` reset as they are, and I won't pull the magic numbers into fields either, since that would go beyond a rename. A test could confirm the end colour and total duration are unchanged, but compiling and a visual check of the splash are probably enough.